The Report page's constructor calls InitializeComponent, but the page's own partial class provides no markup loading or element hookup. Report.xaml is therefore never loaded, and the named elements the code-behind relies on (the layout grid, the column and splitter, the two inner grids) are never set. The page should load its markup once and bind each named element, so that the Loaded handler and tree initialisation run against real controls rather than failing or showing nothing.

Right now Report's constructor calls InitializeComponent, and Report_Loaded calls InitializeTree(True). Nothing in this class loads report.xaml or connects the names LayoutRoot, SP3, GridGT, SP2 and GridQY to their elements. Probably that work was meant to come from the generated part of the class, and it is missing. Other pages in the project, DesignFormula and BasicSys, have the same loader-and-connector shape, and ReportCopy is getting a constructor that calls InitializeComponent. So I'll follow that established pattern instead of building the tree in code or searching for elements with FindName at runtime.

InitializeComponent needs to implement IComponentConnector. It should be guarded by a _contentLoaded flag so that a second call returns early and never loads the markup twice. It then calls Application.LoadComponent with the relative URI "/WelviTo;component/report.xaml". Connect maps connection ids 1 through 5, in document order, to the five named elements, each cast to the type it has in the markup: Grid, ColumnDefinition, Grid, GridSplitter, Grid. Any other id sets _contentLoaded to True. Unlike BasicSys, Report has no event attributes in the markup, so there are no AddHandler cases. I also don't add IStyleConnector here. Whether the class already declares Implements IComponentConnector and the five fields still needs a look, because the Implements clauses won't compile without them.

The ids are fragile. Moving, adding or removing a named element in Report.xaml shifts them, and a wrong cast would throw at load. A test should build a Report and check that all five fields are non-null with the expected types. It should also check that calling InitializeComponent again does not reload the markup, and that the Loaded handler runs without error.